The DoctorTables enum carries a set of shorter alias members (Appointments, Clients, WarehouseItem, BillNumbering and others) that only repeat the canonical *Table values. This makes each table reachable under two or three names, which confuses readers and callers. The enum should expose only the canonical names.

Today the DoctorTables enum defines each table once with an explicit number, then adds alias members that point back at those values. WarehouseItem is an alias for WarehouseItemsTable, and both TableAppointments and Appointments point at AppointmentsTable. BillNumbering resolves to BillsTable, which reads as if it were a separate table but is not. Because aliases share the underlying value, lookups such as objectIndexes[DoctorTables.WarehouseItem] work, but the extra names hide which table is meant. I am removing the aliases outright rather than marking them obsolete, so the enum has one name per table and the numeric values stay exactly as they are.

Any caller still using an alias will stop compiling. The warehouse library's currentDoctor setter calls GetSqlTableName and indexes objectIndexes with WarehouseItem, so it has to switch to WarehouseItemsTable. The other aliases still need a search across the solution. I am doing the same cleanup in TextPresetTypes, where LabPatientWorkplace is an alias of PatientWorkplace, so ReloadPatientWorkplaces needs updating too. Behaviour does not change, and the build should catch any caller I miss. A test could check that each enum value has exactly one name and that the existing numbers are unchanged.